The user server should build and run cleanly under the new in-process tests, where Itf.SendRequest is called directly. The log line naming the procedure type leans on an unqualified ServerObject reference that should point unambiguously at the shared communication library.

Itf.SendRequest logs each internal request by casting procNo to ServerObject.Type and printing the enum name together with the number and the DB path. The bare ServerObject relies on whatever project imports or same-named types are in scope. With the user server now started in-process by a test fixture, and with its own Keys table and port defaults also changing, that bare name is fragile. It probably binds to a different or ambiguous type once more assemblies sit together. The type meant here is SipServerComm.ServerObject.Type, since the tests already use SipServerComm types such as ServerFamComment.

I qualify the name fully at this one call site. I don't rename anything or add an import that could shift other lookups. The log text stays the same apart from resolving the right enum. Other unqualified uses of ServerObject in the project still need a look. A test calling Itf with a known procNo, such as 127, should find that procedure's enum name in the log.